Equipment views can crash while an actor's equipment is being assembled. This happens when the root body has no body view, or when an attached equipment instance has no body adapter. Recycling a builder mid-load can also release loading instances that were never newly created. Assembly and recycling should cope with these cases without exceptions and without releasing shared instances.

When the root body and root instance are ready, the builder sets rootBody.datum and then writes rootBody.bodyView.datum straight away. For each of the other instances, it calls ei.bodyAdapter.SetBodyType(BodyViewModel.BodyType.weapon) before parenting it to a bone. If a prefab lacks a body view, or an instance has no body adapter, either step throws a null reference. That aborts the rest of assembly, so remaining instances are never parented and, when the body view is missing, the root is never activated. The fix is to guard each dereference and skip the assignment when the component is absent. The datum on rootBody itself and the bone parenting should still happen. I keep the guards local rather than requiring every equipment prefab to carry these components, since the bone logic already tolerates partial setups such as empty bone names.

In Recycle, RecycleEquips(mLoadingInst) currently releases everything in the loading list. Entries not flagged isNew are probably reused from elsewhere, so only those with isNew should be recycled here. mLoadingInst can be null, so I pass null through in that case; RecycleEquips is already called with mInsts, which is nulled just after, so it probably accepts null, but that still needs a look. Tests should cover assembling with a missing bodyView or bodyAdapter, and recycling mid-load with mixed isNew entries and with a null loading list.